The J21 test for an external user's pending registrations is not self-contained. It signs in the shared external user and expects a seeded site already shown as Approved, plus two seeded products in a set order, one of them with a fixed 2025 registration date. What the test actually checks is that a site and a product the user registers through the app show up as Pending. It should build that state itself for a fresh user, with the current date. The sign-in helper should also stop clearing alerts that earlier tests left open.

Right now J21 calls SignedIn(Phone.ExternalUser) and asserts against data it assumes is already in the store. It expects a Katowice Distribution Centre row marked Approved. Under Products it expects exactly two "row: S/N:" rows, the first ending in a Pending AVM3-2022-20817 entry dated 2025-04-22. So the test passes only if the seed and earlier tests have left that user exactly as expected. It never exercises the flow it is meant to check: what gets registered at the earlier steps appears as pending. SignedIn also loops, answering "Ok" while the screen shows "dialog: alert". That papers over alerts leaked by other tests' phones instead of making each test leave things clean.

I'll have the test create its own user with NewUser(Phone.ExternalUser) and sign in as that email. It then goes through Add product, adds a new site "Wawel Boiler Room" in Kraków with its address and zip, registers it, picks it, enters serial AVM3-2022-20817, taps the find icon and saves, answering each confirmation with Ok. The serial field has no label offset I can rely on the way the site form fields have. So I find the first line containing "] entry" after "label: Serial number" and take the index from between the brackets. The site ID is assigned server-side, so I read ServisId for that site from _fixture.Server.Store under its Sync lock rather than hardcode it. The product's Reg Date becomes DateTime.Today in yyyy-MM-dd, which could in theory flip if the run crosses midnight. I accept that.

The product check becomes a Contains on the one expected row instead of counting rows. A fresh user with one registration shouldn't depend on ordering, and counting would tie the test to details the scenario doesn't care about. The site row should read "Wawel Boiler Room | ID: {siteId} | Pending", because a new site isn't approved yet.

With the dialog-draining loop gone from SignedIn, any test that leaves an alert pending will now fail at sign-in rather than being silently cleaned up. That's the point. This test answers every alert it raises, but other tests using SignedIn probably need a look to make sure they do the same. The test should pin down that both the site and the product the user just registered appear in MyActivitiesPage with status Pending and the correct ID and date.